The customer wizard code uses misleading names. A variable called "previous page" actually holds the page on top of the navigation stack, and two messaging handlers name their parameters vaguely or after a type. I want clearer names so the code reads correctly, with no change in behavior.

After a save that returns a CustomerId, the view model reads Navigation.NavigationStack at index navigationStackSize - 1. It inserts a new CustomerDetailsPage before that entry and then pops. That entry is the last one in the stack, so it is the page currently shown, not the previous one. Calling it previousPage suggests the code inserts two levels down, and that invites a wrong "fix". I'll rename it topPage and leave the indexing, the early return for an empty stack and the PopAsync call as they are.

The page's handlers need the same treatment. The CollisionTerritorySelected handler takes a generic obj, which I'll rename territory. The CustomerWizardInputUpdated handler names its parameter CustomerWizardViewModel, which shadows the type name and makes the call read like a static call. I'll rename it viewModel. These are pure renames, so existing tests should pass unchanged. At most, a test could confirm that after a save the details page replaces the top page.